Point-load cases and distributed loads do not keep up with the project's construction stages. When a stage is added, inserted, deleted or copied, the loads inside a load case are not updated with it, and deleting or copying a stage of a distributed load is not supported. Switching the unit system also leaves these loads in their old units. Cloning a basic load shares its per-stage data with the copy, so editing one changes the other. Loads must stay aligned with the stages, convert with the units, and copy independently, or analyses will use wrong or mismatched loads.

A load case today holds a position (X, Y, Z) and a list MyLoads of basic loads. Each basic load keeps its per-stage values in VAL, a list of StagePointLoad, and already has stage-level operations such as InsertStage, which clones the entry at ID and inserts it. The case itself cannot pass stage operations down to its loads, so each caller has to loop over MyLoads. The distributed load stores its stages in parallel arrays (Qxs/Qxf, Qys/Qyf, Qzs/Qzf, Li, Lf, IsActive). An existing loop in it already calls CopyStage(j - 1, j, True) to shift stages up, but the class has no CopyStage of its own, no way to delete a stage and no unit conversion.

For the load case I'll add thin wrappers: AddStage and InsertStage forward to each load, DeleteStage calls RemoveAt on each load's VAL, and CopyStage puts a clone of the source stage into the target slot. The clone matters. Assigning the StagePointLoad reference directly would make two stages share one object, and later edits to one stage would quietly change the other. I'm putting these operations on the case, not leaving callers to loop, so every load in a case is always handled the same way and the stage counts cannot drift apart.

Cloning BasicLoad has the same sharing problem one level up. MemberwiseClone copies the VAL reference, so the clone needs a new list filled with cloned stages. I'll also add two bulk helpers. SetActiveState sets IsActive over a range, where a negative StopID means "to the end" and the upper bound is clamped with Math.Min against VAL.Count - 1. SetLoadsStages writes a vertical value into FZ and a lateral value into FX over a clamped range. Clamping means a range that runs past the last stage simply stops there and does not throw.

In the distributed load, CopyStage copies every array entry from FromID to ToID and copies IsActive only when asked. DeleteStage takes n as the upper bound of IsActive, shifts every later stage down by one, and then calls ResetStages(n - 1) to drop the last slot. I still need to check that ResetStages keeps existing values when it shrinks the arrays, and what happens when only one stage is left (n = 0). Its ModifyUnits scales the pressures by U.S and the lengths Li and Lf by U.L, and rounds the lengths to U.rL when asked. On the load case, ModifyUnits scales X, Y, Z and each load's OffsetX/Y/Z by U.L, scales the moments by U.Moment, and rounds to U.rF. The two ModifyUnits methods take their conversion object from different places (UnitConversions.UnitConversion and ModMain.UnitConversion). I need to check whether those are the same type, and which conversion factor each force component should use.

Elsewhere, the load's coordinate fields are now named OffsetX/OffsetY/OffsetZ, so the importer code that sets and reads them has to use those names. The load-case ModifyUnits relies on those names too. Callers that manage stages at project level should call the new case-level methods, and I should look for any remaining code that loops over MyLoads by hand.

Tests should check that adding, inserting and deleting a stage on a load case changes every load's VAL count by exactly one. They should check that a copied stage and a cloned BasicLoad can be edited without affecting the source. SetActiveState with the default StopID should reach the last stage, and an over-long range should not throw. Distributed-load DeleteStage should shift the later stages down correctly and leave the arrays one element shorter. A unit conversion followed by its inverse should give back the original lengths and pressures within rounding.